Importing a honorarios report does not check that the report belongs to the company being loaded. The RUT read from the HTML or XLS file is ignored: any file is accepted as long as admempresa has a commercial name. So one taxpayer's receipts can be loaded into another company's accounts. The import should only accept a report whose RUT matches the company's RUT, whether or not the database stores it with dots, and should answer "SIN RUT" otherwise. A report with no "Pagado" header, or an empty sheet, should give an empty table instead of crashing.

Both import paths pull a RUT out of the file and pass it to validar_rut. In the HTML path, the text comes from the line after "Contribuyente:" and "RUT :" are stripped. In the XLS path, it comes from cell 1 of row 2 after "RUT" and ":" are removed. validar_rut strips "<p>" from what it receives. It then runs "select top 1 n_comercial from admempresa" with no condition at all. The argument is never used. The only way to get "SIN RUT" today is an empty commercial name, and that is exactly what the current SinNombreDeEmpresaDaSinRut test checks.

The real cause is that missing WHERE clause. I add a condition on admempresa.rut to the same query, with two bound parameters. One is the RUT as read. The other is the same RUT with the dots removed. buscar_cuenta already accepts either form, so this follows the project's existing convention. It also lets me keep the query helper's parameter binding instead of pasting the value into the SQL. The other option is to read the stored RUT and normalise both sides in C#. That costs an extra round trip and departs from how the rest of the class handles RUTs. The empty-name case still returns "SIN RUT", because the result is still n_comercial. I need to confirm that surrounding spaces are removed before the comparison. The XLS value starts with a space, as its own comment notes, and the HTML line probably carries spacing after "RUT :" too.

While I am in this code I also fix two crashes. In the HTML path, tabla is parts[1], the text after the first "<strong>Pagado</strong>". That throws when the header cell is missing. A report without it has no receipts, so falling back to an empty string makes the method return "[tabla][/tabla]". In the XLS path, LastRowUsed() returns null on an empty sheet and RowNumber() then throws. Using zero rows in that case is the natural reading. The StreamReader and the XLWorkbook are never disposed, so I wrap them in using declarations. The comments that say validar_rut ignores the RUT become false and must be rewritten in both paths.

The tests have to move with the schema. admempresa now needs a rut column, so the test schema.sql file probably needs updating, and the fixture inserts a fixed name plus a RUT. Base should take the company RUT rather than a name. I store it without dots, "76123456-7", so the dot-stripping parameter is what makes the match against the report's "76.123.456-7". The callers of Base that passed "EMPRESA DE PRUEBA" change to pass that RUT.

For the HTML fixture, I put the RUT on its own line ending in "<p>", so the "<p>" stripping is exercised. I also let the header cell be passed in, so one test can drop the strong tags. In that test, procesar must return "[tabla][/tabla]" rather than throw.

The old empty-name test no longer describes the behaviour that matters. I replace it with one where the company's RUT, "99999999-9", differs from the report's, and the result must be "SIN RUT". The existing HTML, Main and XLS tests must still produce Esperado, which shows that a matching RUT still lets the import through. It would also be worth a test that an empty XLS sheet gives an empty table.